Looking up a configuration by name through the add-in's helper always returns null, even when a library in the open solution has a configuration with that name. Callers need the matching configuration back, and null only when the name is unknown or no solution is open.

Right now the lookup gets the solution from GetSolution() and then returns ret, which is still null. Nothing ever walks the projects, so the method gives null for every name. The fix is to do that walk when the solution is non-null. For each project I take its CamProject and keep only the ones that are IIsa5Library. I flatten their Configurations, cast each one to isa.IAcfConfiguration, and return the first one whose Name equals the requested name. A null solution has to stay a null result rather than throw. Projects that are not libraries are skipped by OfType. If two libraries share a configuration name, the first match wins, which is probably fine.

The workbench test should add two libraries and load a WorkbenchApplication over the solution. It should then assert that FindConfiguration returns the very same object as the second library's second configuration, which checks that the search crosses library boundaries. It should also check that an unknown name gives null, and that reloading with a null solution gives null for a name that existed before.